When the PC detail list is converted into the mobile/web list, every module except related-product and rich-text ones ends up as the same object in both lists. Editing a module in the mobile list therefore also changes it in the PC list. Each list's modules should be independent copies, the same way the reverse conversion already behaves.

In PcConvertWeb I go through the WebDetail of the entry whose LocaleType equals Locales. Modules that are ProductDetailNewForDynamic or ProductDetailNewForHtml get special handling: related-product ones are dropped and rich-text ones are parsed into mobile modules. Everything else goes into datas as the very same instance. The comment near the mobile-detail loop around line 965 even points this out as a difference, because that loop calls item.Copy() on every module. Sharing references is why an edit on one side shows up on the other.

The fix is to add item.Copy() in the else branch, which matches the mobile path and uses a method the modules already have. I'm not going to add defensive copying in the consumers. Both explanatory comments need rewording, since they will no longer describe a difference. I still need to check how deep Copy() goes for modules that hold nested lists, because a shallow copy could still leave state shared. A test should convert a list, mutate a plain module in the result, and assert that the source module is unchanged.